In the gene expression plugin's results dialog, the header label for each target column does not show the target's name. The label binds to a column slot of the containing grid row rather than to that row's quantification result for the target. Each target cell label should show the name of the target it belongs to, so users can tell the columns apart.

Right now the label TextBlock for each target gets a BindingRO whose RelativeSource finds the ancestor GridRow and whose path is "Columns[quantIndex]". quantIndex is the position of the target in the first tube's QuantificationResults, not the acquisition index i. A Columns entry is probably a column object rather than a string, so the TextBlock likely shows a type name or nothing instead of the target name. What the label needs is the row's quantification result at that same index. So I keep the ancestor lookup and quantIndex, and change the path to "DataContext.QuantificationResults[quantIndex].Target.Name". The comment above it needs updating to say what the cell now binds to.

This assumes each row's DataContext exposes QuantificationResults in the same order as the first tube's results. The other files in this change probably need checking for that. quantIndex still comes from First, which throws if the first tube has no result for the target. A test should check that a target at a nonzero index shows that target's name in every row.